The order window's compact numeric inputs, such as the volume box, use a custom template whose inner spinner and text box are meant to follow the NumericUpDown that owns them: its text, watermark, read-only state, spin settings, padding and colours. Those links do not reliably take effect, so the inner text box can fail to show or track the control's value. Trading UI tests that open the order window, set a volume and place a buy depend on this box behaving like a normal NumericUpDown. Every templated property should flow from the owning control to its parts, as the template intends.

The template for the compact NumericUpDown in NewTradeWindow builds its parts in code. It creates a ButtonSpinner named PART_Spinner and gives it the TradeCompactButtonSpinnerTheme resource, cast to ControlTheme. It then links several properties back to the templated parent by calling Bind with a new TemplateBinding. On the spinner these are Background, BorderThickness, BorderBrush, CornerRadius, Foreground, AllowSpin and ShowButtonSpinner. The inner TextBox gets Padding, Foreground, Watermark, IsReadOnly and, most important, Text, which is read from NumericUpDown.TextProperty.

The trouble is which Bind overload those calls reach. TemplateBinding can be passed as an IBinding, and I believe it can also be passed as an observable. With the argument typed as TemplateBinding, the compiler probably prefers an observable-based Bind extension over the IBinding one, and may even treat the two as ambiguous. If the observable path wins, the template binding is subscribed as a plain value source. It is never set up against the templated parent the way a binding is. The inner TextBox would then not reliably mirror the NumericUpDown's Text, Watermark or IsReadOnly, and the spinner would not pick up the brushes and spin flags. I still want to confirm the exact overload set in the Avalonia version this project uses. Either way, the intent of every one of these lines is a template binding.

The smallest fix that states that intent is to cast each TemplateBinding to IBinding at the call site. That forces the IBinding overload and keeps the code in its current form. I considered building the binding through an indexer or another helper. That would change the style of this generated-looking template code and all its neighbours, with no gain. Setting the values once instead of binding is not an option: the parent's Text changes all the time and its brushes can change with theme. So every TemplateBinding passed to Bind in this template gets the cast. That covers the five brush and layout properties and the two spin flags on the spinner, plus the five properties on the text box, twelve calls in all. Missing one would leave a single property quietly behaving differently from the rest.

The plain assignments stay as they are. The spinner keeps its zero padding, right-hand button location and IsTabStop set to false. The text box keeps its zero border and corner radius, 16 left margin, MinWidth 0, MinHeight 20, centred text, selection brush and AcceptsReturn set to false. The comment about the NumericUpDown-only bindings still holds, because AllowSpin, ShowButtonSpinner, Watermark, IsReadOnly and Text still come from NumericUpDown properties. If IBinding is not already imported in this file, the Avalonia.Data namespace needs adding. Other code-built templates in the project that pass a TemplateBinding to Bind probably need the same cast, and I should search for them.

Edge cases: the ControlTheme cast on the theme resource is separate and still throws if the resource is the wrong type, and that is intended. The Text binding flows from the NumericUpDown to the TextBox. How typed input flows back is NumericUpDown's own job through the PART_ names, so I leave that alone.

For tests, the headless trading UI tests open the order window through TradingWindowManager.ShowNewTradeWindow, set ViewModel.Volume to 0.2 and execute BuyCommand. They then expect a Buy row with volume "0.20". That exercises the window end to end. A focused check would also be useful: after the window loads, find the template's inner TextBox and assert that its Text matches the NumericUpDown's Text after the value changes. It should also assert that setting IsReadOnly or Watermark on the NumericUpDown shows up on the TextBox.